A shell that hits the island should leave a crater in the terrain, but nothing confirms that it does. Battle craters should be covered by the tests, so that a hit on land visibly lowers the ground where the impact line reports the shell landed.

The battle tests cover firing, settling and debug commands. None of them checks the terrain after a shot, so if terrain deformation broke, nothing would catch it. I want a test that starts a QuickBattle, fires the current player's ship at the object named "Island", lets things Settle, and then checks the ground at the point of impact. The impact point comes from the shot's "Impact at (x, z)" line in the shown text. The test reads the point from that line rather than guessing it from the island's position, because shells scatter.

The regex has to allow negative coordinates. The check then samples Terrain.activeTerrain's height at that x and z and asserts it is below 0. That assumes the island's surface sits at or above 0 before the hit, and I still need to confirm that. If no impact line is printed, the match fails and the test should fail as well, which is the right outcome.